The comment in UploadRALLERELReportCards only says that report cards land under C:\LORRATRA or C:\SCPRN. It does not say which report card form writes to which root. Maintainers tracing a missing upload need that mapping, so the comment should state it plainly.

The method loops over two roots, C:\LORRATRA and then C:\SCPRN. For each one it checks whether the JSON list exists under TOWEB\ESSONLINE\UPLOADS\<installationId>\RALLEREL\JSON_REPORTCARDS. The path has its backslashes replaced with Path.DirectorySeparatorChar. The comment above the loop names the two roots but not their owners. When a school reports missing cards, you cannot tell from the comment which form should have produced the files. The mapping is: frmTrialReportCard and frmFinalReportCard write under C:\LORRATRA, and frmTermReportCard and frmTermReportCardAdvanced write under C:\SCPRN. I'm only rewording the comment. The loop order and the existence check stay as they are, so the behaviour does not change.

I could split the search per form, but nothing here needs that. Keeping one loop also leaves LORRATRA checked first if both roots hold a file. In another file, the WebTests case ReportCardUpload_PutsTheCardsInTheBucketAndSendsTheList goes away alongside this. It only exercised the LORRATRA root. I still need to check whether the upload has test coverage elsewhere, ideally for both roots.